Ryoshu's character setup isn't fully checked. Nothing confirms that she uses her own card, relic and potion pools, or that her sprite plays the expected animations in combat: idle, then cast for a skill, then back to idle and an attack for a strike. Regressions there go unnoticed. Her core test should cover both.

The core test currently checks Ryoshu's starting HP, gold, deck size, strike count and single starting relic, then stops. It never looks at which pools her character model points at, so a slip like her sharing a vanilla pool would go undetected. It also never enters combat to see what her sprite does. I'll assert the runtime types of CardPool, RelicPool and PotionPool as a single tuple against RyoshuCardPool, RyoshuRelicPool and RyoshuPotionPool. Then I'll start a fight, play RyoshuDefend and RyoshuStrike, and read the animation state's Played history. The first three entries should be idle_loop, cast, idle_loop. The fourth only needs to start with "attack", since the attack animation name may carry a suffix.

The library screen test currently expects the Ryoshu pool minus EgoCardPool in exact order. It should compare the distinct pool cards, sorted by id, because the pool may now contain duplicates or order them differently. For manual checks, the debug commands will print the pool type names and the last four animations played.